When a player switches weapons quickly, for example choosing the rifle and then the shotgun within half a second, two weapons can end up showing in the hand at once. The earlier pick still pops into view after its equip delay, even though it is no longer the equipped weapon. After any sequence of picks, only the most recently chosen weapon should become visible. The ammo display should still refresh as it does now. Without this, the hand shows two weapons that overlap, and it is unclear which one is active.

Each equip coroutine in WeaponInventory (handgun, rifle, shotgun, RPG) works the same way. It fires the "EquipItem" trigger, calls ShooterManager.SetRightWeapon, and assigns ShooterManager.rWeapon. Then it waits 0.5 s and unconditionally calls SetActive(true) on its own weapon before UpdateTotalAmmo. Nothing stops an older coroutine that is still waiting. If a second selection starts inside that window, both coroutines finish, and the first one reveals a weapon that has already been replaced.

The simplest guard uses state the code already keeps. When the wait ends, I compare ShooterManager.rWeapon with the weapon this coroutine equipped, and only activate the weapon if they match. A stale coroutine then does nothing visible. I could instead keep a handle and call StopCoroutine on the previous equip, but that needs extra bookkeeping in every equip path. It would also skip UpdateTotalAmmo in the cancelled run. I keep UpdateTotalAmmo unconditional. It probably reads the current rWeapon anyway, so calling it from a stale coroutine should be harmless. That is worth a quick look.

One edge case is re-picking the same weapon during its own delay. Both coroutines see a match and both activate it, which is fine. I still need to confirm that whatever hides the previous weapon on a switch runs before these coroutines, so an outdated weapon is not left visible. A test should pick weapon A, then weapon B within 0.5 s, wait past both delays, and check that only B is active and the ammo total matches B.